The reboot routine names its WMI searcher, result collection and loop variable after monitors (win32Monitor, win32MonitorCollection, win32Mon), yet it queries and reboots the operating system. These misleading names should be replaced with ones that say what is actually handled, so the code is not misread during maintenance.

The reboot method builds a ManagementScope on the local cimv2 namespace, enables privileges, runs an ObjectQuery from queryString, and calls InvokeMethod("reboot", null) on each object it gets back. The variables are named as though they held Win32 monitors, which probably comes from copied code. A reader could easily think this loop touches display hardware. It only makes sense as the operating-system instance, since that is what exposes the reboot method. I will rename them osSearcher, osCollection and os. This matches the other cleanup in the project, where holderObj becomes videoController and new_devices_ becomes other_devices_.

Behaviour must stay exactly the same. The scope path, the EnablePrivileges setting, the query, the method name and the catch block all stay untouched. Only local names change, so nothing outside the method is affected. No new test is needed beyond checking that it builds. Reboot is destructive and is not something to exercise in an automated run anyway.